The PDFIO helpers are called by opaque names such as pdf4net_symbol05 and pdf4net_symbol01. From those names, callers embedding fonts, CID sets and other streams cannot tell what each helper does. The helpers should have descriptive names so the code reads clearly and is easier to maintain.

In this file, the font-embedding path calls PDFIO.pdf4net_symbol05 twice. One call compresses the font bytes into fontFile.Stream and the other compresses the cidSet bytes into cidSetStream.Stream. Right after each call the dictionary's /Filter is set to /FlateDecode, so the helper is clearly a Flate encoder. The name says nothing, and the same name pattern is reused with different meanings across the helpers. For example, pdf4net_symbol01 is both an encryption helper and a name escaper elsewhere, and pdf4net_symbol00 is both a filter decoder and a text writer.

I am renaming the helpers after their behaviour: FlateEncode, EncryptData, EscapeName, UnescapeName, DecodeFilters and WriteText. Every call site has to switch to the new names, including annotations, XFA, actions, fonts and form appearance code. This is a pure rename. The /Filter and /Length1 handling stays as it is. Builds catch any missed call site, and a round-trip test of an embedded font should still produce identical output.